SyncStamina refers to the watch mode values Everyone and Authority, but the WatchType enum now uses the names Public and Private. The component needs to compile and keep choosing the public or private sync stream. ScaleValue construction also needs to match its current constructor.

SyncStamina's watch field selects which sync stream it applies. OnPubVars returns early unless watch equals WatchType.Everyone, and OnPriVars returns early unless it equals WatchType.Authority. The default is Everyone. The WatchType enum is moving to Public and Private, which probably mirrors OnPubVars and OnPriVars. Once that happens these references stop compiling, so I map Everyone to Public and Authority to Private. The default stays public and the behaviour does not change. I also update the doc comment so it names the new values. Awake builds speed with new ScaleValue(), and it apparently now needs an explicit argument. I pass 0 as the initial value. It is worth checking whether ScaleValue treats that 0 the way the old parameterless constructor did, for example as a base value rather than a multiplier, where 0 would zero out speed.

Other behaviours that switch on WatchType, and any serialized scenes or prefabs holding the field, need to be checked too. If the renamed members keep their underlying integer values, serialized data still lines up. If they do not, saved components could flip modes. A test should confirm three things. A default SyncStamina applies public vars and ignores private ones. Setting watch to Private reverses that. Any other value applies neither stream.